PNG files are turned into textures in three places: the design-loading path in Program, the saved-file check in Program, and the harness base class Play. Only the design path names the texture after its file, so saved and snapshot textures are anonymous, which makes them hard to tell apart when inspecting or logging. All of these should decode a PNG the same way, and every decoded texture should carry its file's base name.

Today the design-loading path in Program builds a 2x2 Texture2D whose name is Path.GetFileNameWithoutExtension of the file, then calls LoadImage on File.ReadAllBytes. The saved-file check further down does the same steps but skips the name. Play has its own protected static Decode, which also leaves the name unset. Three copies of one small routine have drifted apart. Fixing the naming at each site would keep the three copies. I'd rather keep one decoder in Program, since Program is already the shared entry point the harness relies on. It will be a public static Decode(file) that names the texture and loads it. Both Program sites will call it, and Play.Decode will forward to Program.Decode. I'm keeping Play's method instead of deleting it so its subclasses that call Decode need no edits. Play's callers probably don't depend on an empty name, but it's worth a quick check.

Dimensions and pixels don't change, because LoadImage still resizes the 2x2 placeholder. A test should decode a known PNG through Program.Decode and through Play.Decode. It should check that the name equals the file name without its extension, and that width and height match the image. The design sprite should still be sized from the decoded texture.